When a truss is turned into a free model and back, its chord bars come out with kind names that describe force rather than position: a chord in the group "Banzo inferior" becomes the compression kind, and every other chord becomes the tension kind. That reads backwards for a typical roof truss and does not match the top/bottom chord naming the rest of the truss code is moving to. I want the conversion to speak in upper and lower chord terms, with envelope and purlin behaviour unchanged, so chords keep their identity on the round trip.

Today `PapelDe` folds `TracaoBase` and `CompressaoBase` into `PapelLivre.Banzo`. `EspecieDe` sends a chord back as `CompressaoBase` only when its group equals "Banzo inferior" (case-insensitive), and as `TracaoBase` otherwise. When rebuilding the truss, a bar with no earlier match becomes an envelope bar only if its kind is `TracaoBase` or `Viga`. The purlin detection also looks at earlier envelope bars of kind `TracaoBase` or `Viga`. So `TracaoBase` really means "top chord, part of the roof skin" and `CompressaoBase` means "bottom chord". The names encode a force assumption that is wrong for the usual gravity case, where the bottom chord is in tension.

The other callers already use positional names, `BanzoSuperior` and `BanzoInferior`: the roof-sheet stretches in the shed builder, the wind code, the residential roof that hangs the ceiling on the lower chord, and the new truss tests. So the enum is probably being reduced to those two chord members, and this file has to follow or it will not compile. I am renaming rather than adding new members next to the old ones. Two names for the same thing would let one side of the round trip emit a kind that the other side does not test for, and the envelope default would quietly go wrong.

The mapping itself stays as it is. "Banzo inferior" in any case still gives the lower chord, and every other chord group, including an empty one, gives the upper chord. A matching earlier bar still decides `Especie` and `Envoltoria` through `antiga`, so existing trusses keep what they had. The envelope default and the purlin test now name `BanzoSuperior` and `Viga`, which is the same set of bars as before. The comment and the doc summary have to say the new names too. The enum definition, `GruposDaTesoura.DaEspecie` and any serialized truss data that stores these kinds still need a look to confirm nothing refers to the old names.

A test should round-trip both chords through `PapelDe` and `EspecieDe`. It should check that "banzo INFERIOR" gives `BanzoInferior`, and that an unmatched upper chord becomes an envelope bar while an unmatched lower chord does not. It should also check that a point lying on an earlier upper-chord envelope bar is still picked up as a purlin position.